The predictor wrappers misreport failures. Predict on an image with null Data comes back with status AisvSuccess. A native predict that fails, such as on a predictor with no model loaded, returns a default result that looks like an empty success. CreateEmptyImage for a 16-bit depth also returns only half the bytes it should. Callers need failures reported as failures, and 16-bit images returned with their full data.

At present, Predict returns a default AisvPredictInfo when image.Data is null. Its status is 0, which is AisvSuccess. When the native predict returns false, the method skips reading the result back and again returns that default, so the caller cannot tell a failure from "nothing detected". I plan to set AisvEmptyData on the null-data path and AisvNotLoaded in an else branch after the native call, and update the doc comments to match. ConvertCImage2Image copies w*h*c bytes whatever the depth, so a Uint16 image loses half its data. I will multiply by 2 when imageDepth is ImageDepthUint16. I will also release buffers that the native side allocated through the native free functions rather than through FreeHGlobal, and free the device list after load_model. Both predictor classes need the same fixes.

The tests here should pin down three things. First, CreateEmptyImage(4, 3, 3, ImageDepthUint16) yields 72 bytes, while the 8-bit case stays 36 and all zeros. Second, a null-data Predict reports AisvEmptyData. Third, a fresh Predictor with no model, given a real 4x4 bitmap converted with ConvertBitmapToImage, reports AisvNotLoaded. That last test goes through the native failure path, not the zero-handle shortcut that the disposed-predictor check already covers.